The sample allocates and frees its annotation mark buffer through the Module1 helper's `new`/`delete` wrappers. This ties a C# sample to a native C++ runtime helper. The buffer should be managed with standard .NET facilities so the sample builds and runs without that dependency.

Right now the form's initialization asks Module1.@new for 12 bytes and casts the result to int*, then writes three ints into it (3 << 23, 5 << 23, and so on). CleanUp later hands the pointer to Module1.delete. Module1 looks like an unclear bridge to the C++ allocator, and keeping it just for a 12-byte buffer is a burden. I'll use Marshal.AllocHGlobal(12) with ToPointer for the allocation and Marshal.FreeHGlobal in CleanUp, which needs a using for System.Runtime.InteropServices.

The two calls have to stay paired. Memory from AllocHGlobal must go back through FreeHGlobal, and mixing it with the old delete would corrupt the heap. So I need to check that nothing else frees or reallocates nListMarks through Module1. CleanUp's null check and its reset to null stay as they are, so a second cleanup is still harmless. If Module1 ends up with no other callers, the project reference to it can probably go. A test should confirm that the marks passed to the search still hold the same three values.